The vTuner tests drive the app with fixed sleeps. They wait 8000 ms for the connection and 5500 ms for the radio login, then about a second after each tap before taking a tree. On a slow or busy machine these waits can be too short, and the tests then fail by chance. On a fast machine they waste time. The tests should wait until the screen actually shows the expected state, such as a directory entry, a list row count or the failure toast, and then check it.

Right now the browse test and the failure test in VTunerTests start with "wait 8000; click btnInternetRadio; wait 5500". Every step after that also sleeps for a fixed time before "tree". Those numbers are guesses about how long the device connect, the vTuner login and each directory fetch take. When a guess is too short, the tree records the old screen and the assertions on trees[1] and the rest fail. The harness probably now offers an "until" command that holds until text or a widget state appears. DeviceTests is moving to that too, with its own Settled prefix that waits for the selected-source tab image.

I'll define a Settled prefix for these tests as well. It waits for img=white_nsdp, which is the device's source drawn as the selected tab, and then clicks btnInternetRadio. After that, each step waits for the thing the next assertion needs. That means "Genres" after login, "Jazz" after opening the first entry, "Countries" after going back, and "Cool Cats" and then #song "Blue Note Radio" deeper down. For adding and removing a favourite I wait on #lvTunList rows=1 and rows=0, since there is no text change to look for there. The failure test waits for "refused" before its tree. Matching a label alone is weaker than matching the row count, because a stale label could match early. That is why I pick row counts for the list itself.

One catch is that the host echoes typed commands. So the harness's output search has to start after the commands have actually run, or an "until" could match text from an earlier print. The harness change to first send "wait 0" and look for its echo covers that. The tests should still pin down the same things as before: the top directory, the genre list, back navigation, the playing station, and the favourite list going from one row to none. In the failure case they check for a toast matching "Fav .*refused" and an empty tune list.